When a payment return is processed, the slips behind its occurrences are looked up by each occurrence's payable code. An occurrence whose payment has not been posted yet has no payable code, so its slip is never found. Slips should be found for every occurrence, posted or not.

Right now, after ObterSituacaoDoBoletoTrataTitulosEnviadosEmBatchSap runs over the ordered occurrences, I build boletosIds from each occurrence's CodigoContasAPagar and pass the list to _servicoDePagamento.ObterPor. The payable code exists only after the payment is posted, so for unposted occurrences the lookup asks for the wrong key and misses the slip. The transitory-account entry code further down already identifies slips by the occurrence's Boleto key. I'll use Boleto here too, so both places agree and every occurrence carries a key that matches BoeKey. I'm not adding a fallback between the two keys, because that would keep two ways of identifying the same slip.

For the tests, the payment-service mock should return only the slips whose BoeKey is in the requested ids, not a fixed list. Then a test with an occurrence that has a Boleto but no CodigoContasAPagar shows its slip being found. Occurrences whose two keys differ should also resolve by Boleto. The rest of the method, which probably matches occurrences to slips later on, still needs a look to confirm it uses the same key.